The expense activity agent needs to build cleanly again. Its links from an expense to its UTBMS activity, task and expense codes should also be labelled the same way as the time activity agent's code links, so both sources describe code tags alike. Today the expense agent labels each link with a link-table name. Downstream handling of activity-tag links should not depend on which agent produced them.

In the expense converter, ParentTypeKey is a const local set from MigrationDbContextTables.ExpenseActivityPacket. That only compiles if the member is a compile-time constant, and it probably is not one any more, so I make it a plain string local. Nothing else about how it is used needs to change. The relation loop builds (name, code) pairs and labels each link with UtbmsActivityCode_ExpenseActivity, UtbmsTaskCode_ExpenseActivity or UtbmsExpenseCode_ExpenseActivity. The time activity agent is switching from PolymorphicIds members to nameof over the input's code fields, so I use nameof(Input.UtbmsActivityCode_Id) and the matching task and expense names here too. This gives one labelling scheme for both agents. The label is tied to the JSON property, so renaming the property breaks the build instead of silently drifting.

The invoice gate stays as it is. If the invoice is not included, neither the expense nor its code links are produced. I still need to check that whatever consumes ActivityTagRelatedEntityPacket names no longer expects the old table names. A test should check that an expense with all three codes yields three links labelled with the field names. It should also check that an expense with an excluded invoice yields no links.